Several enum member names in the terminal are terse or misleading, and we want them tidied up across the codebase. The market-watch group that needs no server-side ranking is called "All", but it should be called "Favorites". Log sources use abbreviations or odd prefixes: GUI, AlgoSvr, Fds, MainTerminal and TerminalDataModel should read UI, AlgoServer, FinancialDataService, Terminal and DataModel. The sell-multiple-assets module should be named as a dialog, not a window. Every use has to follow, so the build stays green and behaviour, log text and group handling stay exactly as they are.

In the mobile hub component, the current market-watch group drives what gets requested. When the group is MarketWatchSymbolGroups.All, it is treated as the group that needs nothing from the server. The timer-tick switch returns without touching the timer. UpdateCurrentMarketWatchSymbolGroup stores the group and returns early. The symbol-selection switch sets currentSymbols to null. The locked method near the end also bails out early. The other groups, such as MostVolatile, set their update flags and mark pending requests. Separately, the three catch blocks in this file, for symbol groups updates, symbol sentiments and SentimentsTimerOnTick, log under LogSource.TerminalDataModel.

The need is purely about naming. "All" suggests the full symbol list. The way this code treats it, with no ranking and no request, fits the new name Favorites better; probably it is a user-chosen list. The log-source names elsewhere are the same kind of problem: abbreviations like AlgoSvr and Fds, and redundant prefixes like TerminalDataModel. Once the enum members are renamed, every reference stops compiling until it is updated. So this file has to switch to Favorites and LogSource.DataModel. The other files follow the same pattern with UI, AlgoServer, FinancialDataService, Terminal and ModuleNameEnum.SellMultipleAssetsDialog.

I am doing a straight rename rather than adding new members and marking the old ones obsolete. An alias would leave two names for one value, and the switch statements here would then need care to avoid duplicate case labels. I also keep the logic in each branch identical: the Favorites case still returns in the timer switch, and it still nulls currentSymbols. The two doc and inline comments that mention the group by name get updated too, so they don't describe a member that no longer exists. Message strings stay the same. Only the source category changes, and any log filtering keyed on the old category name probably needs a look.

There is one edge case. If these enum values are persisted or serialized by name, for example a saved current group or a log-source filter in settings, renaming them changes what old data resolves to. I need to check whether MarketWatchSymbolGroups and LogSource are stored as strings anywhere before relying on the rename being harmless. A test should pin down that switching to Favorites starts no request and leaves the timer alone. It should also check that the symbol-selection path yields null symbols for Favorites. And the other groups should still trigger their pending-request updates as before.